The register builders for the different account formats (92, 116, 90, 83, 44, 50 and others) each fill service lines through a shared line-filling routine and shared state (the current payment group and the enum holder), which they reach as if those were their own inherited members. The shared filling logic should live in one place that every format builder calls explicitly, so that formats are less tied to a common base and the shared part can be maintained on its own. Generated service lines must stay exactly the same.

In this builder, each element of the examination loop becomes a SCHET_USL_92 line through FillUsl. The inputs are the visit with _dv_builder, the diagnostics result with _dr_builder, the procedure record with _ptr_builder, or the link itself with _etl_builder. The result is cast to SCHET_USL_92, and in the visit, diagnostics and procedure branches it then goes through the CODE_MES1 and latest DATE_OUT comparison that chooses visitUsl. Right now FillUsl is called without qualification, so the builder depends on it being an inherited member. I am moving that shared routine, along with things like CurrentPG and CurrentEnumHolder, to a single SchetBuilder that all format builders call.

The smallest safe step is to qualify each call as SchetBuilder.FillUsl and leave everything else alone: the sluch92 argument, the "AKUZ.SCHET_USL_92" type name, the same source record, the same per-kind builder field, and the same cast. I am not rewriting the helper's signature or folding the four branches into one, because that would mix a behavioural risk into a structural move. The branches also differ afterwards: the visit, diagnostics and procedure branches take part in choosing visitUsl, and the link-only branch does not. The same qualification is needed in every other format builder, and so are the places that read CurrentPG.WarrantyProgram or CurrentEnumHolder. Any remaining unqualified uses elsewhere in the project still need a look, since they will stop compiling once the inherited members go away.

The main risk is that SchetBuilder's state is not the state the builders used before. In particular, CurrentPG and the enum holder must be set for the current run before FillUsl is reached. A test should build a case from each branch kind (visit, diagnostics result, procedure, and a status 2 link with no linked record) and check that the produced SCHET_USL_92 lines and the chosen visitUsl-derived fields match what was produced before the move.